When a player picks a stage and presses GO, the news dialog shows, then the equipment dialog opens right there in stage selection, and the chosen stage is never loaded. Pressing GO should load the chosen stage, then show news and equipping there before play starts.

At the moment DialogNews, when it hides, always asks the DialogManager to show "DialogEquipShip". That works inside a stage scene. From stage selection, though, the GO button leads here too, so the flow never reaches GameSettings.SelectedStageName. The dialog already tells the two cases apart: after the start button at stage selection, _BtnNext is not shown and the dialog times out after _ShowTime. Inside the stage, the dialog opens with _BtnNext. So I branch on _BtnNext.activeSelf. If it is active, the equipment dialog follows as before. If not, Application.LoadLevel loads the selected stage, and that scene opens this dialog again with the button. I prefer this to adding a new flag because the button's state already encodes where we are. I also update the summary comment to match.

A test should start at stage selection and unlock stage 2. It taps btnstage_2 and then BtnGO, and checks that news appears without BtnNext. After the wait it checks that Stage_2 is loaded and shows DialogNews with BtnNext. Tapping BtnNext should bring up DialogEquipShip while the stage state is still Intro, and BtnClose should move it to Game. The test also checks that HangarNumPlanes drops to 4, the one plane GO takes.